The equipment slot kinds are being renamed across the client. This panel's slot list still uses the old primary and secondary weapon names, so it will no longer compile. It should build again, and each row must still map to the same slot as before.

This panel builds its row-to-slot mapping from a fixed `slots` array. The comment above it pins the layout: the primary weapon is row 0 at y 95, each later row sits 44 lower, and `PhantomCircuitry` lands at y 359. The array's first two entries still reference `EquipmentSlotKind.PrimaryWeapon` and `SecondaryWeapon`. The other inventory code now refers to these mounts as `StandardPrimaryWeapon` and `AdvancedSecondaryWeapon`, which probably means the old members are going away. So these two references break the build.

The fix is to substitute the new names in place and keep their positions. That leaves the row count and geometry as they are, and rows 0 and 1 still select the primary and secondary weapons. I won't add a compatibility alias in the enum, because the other call sites are being updated directly. The utility modules and `PhantomCircuitry` don't change. The comment still says "PrimaryWeapon", which is harmless but could be refreshed. A test should check that row 0 resolves to the primary weapon slot, row 1 to the secondary, and the last row to `PhantomCircuitry`.